The performance window keeps its own copy of the audio device listing code. That means filling a combo box with output device names, counting the WaveOut devices, and reading each device's product name. The main edit window already has the same logic. When two copies exist they drift apart, and every fix to error messages or placeholder names has to be made twice. I want the performance window to list audio output devices exactly as the editor does, using one shared implementation. Behaviour the user sees should stay the same: the "no devices" text, placeholders for unnamed devices, and the error dialogs.

Today this window has its own GetDeviceList, getDeviceCount and getDeviceName. GetDeviceList clears the combo box and asks for the device count. If the count is zero or less it sets the text "No Audio Output Devices Available" and returns false; a count of -1 means getDeviceCount failed. Otherwise it adds one entry per index. When a name comes back empty it adds an "Unknown Device i Error" placeholder, so the combo box index stays aligned with the WaveOut device index. getDeviceName returns an empty string for an out-of-range index or on an exception. All three methods duplicate the ones in dorrivioWinEditMain, which were instance members, the two helpers private, so this window could not reach them.

Those methods use no instance state, so the cleanest fix is to make the editor's versions static. GetDeviceList stays public, and the two helpers become internal static. Then I delete the copies here and add a using static for dorrivioWinEditMain so that existing GetDeviceList calls keep compiling without qualification. An alternative would be to create an editor instance or move the code into a new helper class. An instance would be wrong for a window, and a new class adds another file when the editor is already the natural owner. The RTF font and size combo initialisers have the same duplication problem. They become static on dorrivioWinEditRTFPopOut and take their controls as parameters, so the editor calls them qualified. Remaining callers of the old instance versions still need a look.

Edge cases to keep: the index alignment of placeholders, the -1 failure path, and any private helper of the same name left in this window that the using static could clash with or shadow. A test should check that with zero devices the combo box is empty, shows the no-devices text and returns false. With devices present, the count and order of items must match the WaveOut indices.